The player combat and harbour code is hard to read and carries hidden couplings. The exposed state that the Expose ability applies gets its duration from the request-rate constant, so retuning the rate limit would silently change a combat effect. The harbour's sail check uses a bare 7 for dock distance. Several names are cryptic or misleading: the damage flag is called "bypass", the capitalise helper is "Cap", a Boss pattern variable is named after its wax, and an equipped item is called "need". Each value should stand on its own and each name should say what it means, with gameplay otherwise unchanged.

The ability handler resolves single-target, burst and expose abilities by rolling a hit, scaling it by `def.Power`, and passing it to `TakeDamage`, and for single-target and expose also to `PreviewDamage`, with a named `bypass: true`. On the Mob side that flag flows into `Absorb`, and the Boss test shows what it does. A special's blow goes into wax at a different rate than an ordinary blow. So the flag marks "this blow is an ability". The name "bypass" suggests it skips defences altogether, which is not what the wax test describes. I'll rename it to `ability` everywhere it appears: the Mob overrides, `Absorb`, every call site in this file, and the Boss test's named arguments.

The real oddity is `target.Expose(RpcPerSecond)`. `RpcPerSecond` is the request-budget rate. The Expose duration borrowing it is an accident of "the number happened to fit". The throttle code has the same smell: its comment admits that the warning gap reuses `RpcPerSecond` as seconds. I'm giving Expose its own literal 10, which is probably seconds, and the throttle warning gets the same treatment. Before I do this I need to confirm what `RpcPerSecond` currently equals. If it isn't 10, players will notice a different exposed window, and I'd rather that be a deliberate choice than a surprise. After this, changing the rate limit can no longer touch combat.

The sail RPC re-checks dock distance against a bare `7f`. The chart flow and the sail flow are separate RPCs, and the comment explains the re-check is there because the player may have walked off in between. The opening side almost certainly has its own range check. Having two literals that must agree is how they drift apart. So the limit moves onto `Harbour` as `ChartRange`. I'll add that constant in Harbour with the current value of 7, and point whatever check opens the chart at it as well. That last part still needs a look, since I haven't confirmed where that check lives.

The rest is naming. `Cap` becomes `Capitalize`, and the damage-taken log in the other player file uses it with `attacker` instead of the shadowing-prone `name`. In `target is Boss wax && wax.Wax.Value > 0`, the variable named after a property of itself reads as nonsense, so it becomes `boss`. `need` in the equip RPC is just the item being equipped, so it becomes `item`. In the pending-sail path, `go` becomes `islandIndex`, matching the parameter it feeds into `SailRpc`. None of these change behaviour. The equip swap logic stays as it is: -1 for an empty slot, 0 for an empty bag slot.

The parameter rename needs care. `PreviewDamage` and `TakeDamage` are overrides, so the base declarations on the combatant type probably need the same rename. If a base and an override disagree on the name, named arguments like `ability: true` become fragile or fail to compile depending on the static type at the call site. I'll grep for every `bypass:` use, including the Boss `Absorb` override and any other Mob subclasses, so no caller is left behind.

For tests, the existing Boss wax test is the right guard once its arguments use `ability: true`. It pins down that a special's 5 goes fully into 20 wax, that an ordinary 3 leaves 2, and that a 10-point special lands 9 after melting the last 2. I'd add a check that Expose leaves the target exposed for the fixed duration, independent of the request budget. If it's cheap, I'd also check that sailing from farther than the harbour's chart range is refused with the wandered-off message.